The Cv sizing loop's iteration limit is tied to an unrelated error-code constant, and the low-sigma warning is raised by a bare number. If message codes are ever renumbered, the sizing limit or the warning could quietly change. Both values should have clear, stable meanings.

The sizing routine repeats sizing passes while the relative change in calcCv is at least 0.1 percent and iterations is at most ERR_NO_VALID_INPUT_VALS. That constant is a message code, not a convergence limit. Any change to the message table would therefore also change how many passes the solver runs. I want the cap written as an explicit 10. I still need to check that ERR_NO_VALID_INPUT_VALS really equals 10 today, because if it does not, this fix also changes results. A named iteration-limit constant could work too, but this is the only place that uses it, so the literal is clearer.

Further down, when globalSigma is below recSigma, message 12 is raised with the current case number. I am switching that call to WARN_POSSIBLE_CAVITATION, the same way other files are replacing numeric IDs with named warnings. The value must still resolve to 12.

Tests should confirm two things. The convergence loop should stop at the same iteration count as before. The low-sigma case should still add message 12 with work.currentCase as its text.